The boolean fields named `ok` in the wall button and jumper scripts say nothing about what they track. Readers have to trace every assignment to learn their meaning. Each flag should be renamed to describe its condition, with no change in behaviour.

In wallButton, `ok` is set true in Update when the button is within 2 units of the Player, and set false otherwise. OnGUI reads it to decide whether to draw the left-mouse-button hint texture. The flag really means "the player is within reach," so I'm renaming it `inReach`. Jumper has the same vague name for a different idea. Its flag is set on OnCollisionEnter and cleared on OnCollisionExit, so there it becomes `touching`. Reusing one generic name across scripts for unrelated states is part of why they are hard to read.

This is a pure rename of private fields. No other script can reference them, so the edit stays inside these two classes. I'm leaving the `== true` comparisons, the distance threshold and the animation guard untouched to keep the change behaviour-neutral. A quick check should confirm the hint still appears only within reach and that the jumper still launches only while a rigidbody is in contact.